The test that prints sheets to the default printer without a preview fails on any run after the first. It only looks for PDF files that did not exist before printing. CUPS-PDF names its output after the job title, so a second run overwrites the earlier file and the test never sees it. The test should find our freshly printed PDF even when a file with the same name is already there.

Right now Stampa_FogliSullaStampantePredefinitaSenzaAnteprima takes a snapshot of the existing PDFs before it prints. It then polls up to 120 times with 500 ms pauses. On each pass it looks at PdfPresenti minus that snapshot, runs pdftotext on each file and looks for "Patente C". Because CUPS-PDF names the output after the job title, a later run writes to the same path as an earlier one. That file is already in the snapshot, so Except throws it out and the loop times out.

I'd rather keep the check on files written during this run than delete old PDFs first. Deleting would touch the user's output folder, and we may not own those files. So I'll note a start time just before printing and keep files whose last write time is at or after it. I'll set that time one second early to allow for coarse filesystem timestamps. Content matching still guards against unrelated PDFs written in that window. The test should pass on repeated runs against the same printer.